Three account problems need fixing. First, a password is stored as its plain SHA1, so two users with the same password end up with the same stored value. New registrations should store a salted hash, and existing profiles that still hold a SHA1 value must keep signing in. Second, the authorization check matches roles and users by substring, so a role named "Upload" opens pages meant for "Admin,Uploader". Only exact names should count. Third, the login redirect puts the original path into `returnUrl` without encoding it, which breaks paths that carry their own query.

Today registration stores `Crypto.SHA1(Model.Password)`, and Login looks up the profile by user name together with that same SHA1 value, inside the query. The registration test checks exactly this: it computes the SHA1 of "secret1" inline and counts the rows holding it. The authorization attribute compares with `Roles.Contains(role.Role.RoleName)` and `Users.Contains(user.UserName)` on the raw comma-separated strings. That is substring matching, so any role name that appears inside the allowed text passes. The redirect for anonymous users concatenates `PathAndQuery` onto `/Account/Login?returnUrl=` without encoding it, so a target like `/Files/GetFile?fileID=…` pushes its own `?` and `=` into the login URL.

For passwords I want registration to call `Crypto.HashPassword`. A salted hash cannot be compared inside the query, so Login changes shape. It loads the profile by name alone and then accepts it if either `Crypto.VerifyHashedPassword` succeeds or the stored value equals the SHA1 of the input. That keeps older profiles working without a migration step. I'm not rewriting old hashes on sign-in here, because keeping both checks is the smallest change. The profile goes into `StateManager` after the context is disposed, so I also include `UserRole.Role`, and do the same for the email lookup. The role check probably reads those roles later, once the context is no longer available.

For roles and users, the fix is to split the strings on commas, trim each part, and compare whole names. I'm not switching to a regex or an `IndexOf` with delimiters. Splitting makes it obvious that `Roles` is a list, and it handles spaces after commas. The same treatment applies to the branch where only Users is set and to the branch where both are set.

For the redirect, `HttpUtility.UrlEncode(path)` is the straightforward fix. It produces lowercase escapes, so `/Category/CategoryIndex` becomes `%2fCategory%2fCategoryIndex`. The test that pins the exact Location header has to be updated to that form, and so does the file-download test in the other fixture, which expects `%3f` and `%3d` in the query part.

In this test file I'll pull the SHA1 computation into a small `Sha1` helper, since several places need it. The registration test should read the stored `Password` and assert that it is not the SHA1 of "secret1". It should then register a second user with the same password through a fresh `Site` and assert that the two stored values differ, which shows the salt is doing its job. The login test needs two steps for the same registered user. First it signs in against the salted hash and sees `logoffForm`. Then it overwrites the stored password with `Sha1("secret1")` through `Db.Scalar` and signs in again, which covers profiles stored before the change.

For authorization, I'll insert a role named "Upload" and attach it to the confirmed test user. After signing in again, `/Files/AddFile` should still show the no-permission message. The test comment relies on that action allowing "Admin,Uploader", which is worth confirming. Signing in again matters because the roles are loaded with the profile at sign-in. Edge cases to keep in mind: a deleted user must still be rejected, since `IsDeleted == false` stays in the lookup. An unknown user name gives null and fails the check before either hash comparison runs.